The collector tutorial has no construct that a transmitter drives. Add a motor construct to the shipped constructs, bound to the right hand transmitter's stick. This lets the tutorial teach placing it, turning that transmitter on, and driving it. The existing constructs-page test must keep passing once a second construct is listed.

The test that opens the ConstructsTab uses Assert.Single on the ConstructButton components under constructsUI. It then asserts that the single button's metadata id is "Pair". That holds only while Pair is the one construct written into StreamingAssets. I'm about to write a second construct file, Motor, under Robots/Constructs. It is a DCMotor bound to TransmitterID.Right1's Up input, and the collector tutorial test will pick it. Once it exists, the constructs page probably shows two buttons, and Assert.Single fails even though nothing is actually wrong.

I could assert the exact count instead. But that would break again each time another construct is added, and this test only cares that Pair can be picked and placed. So I'll find the button by id with First((b) => b.metadata.id == "Pair"), the same lookup the collector test uses for "Motor". The file then needs System.Linq if it doesn't already import it; that still needs a look. If Pair ever goes missing, First throws, and the test still fails loudly. The rest should stay pinned: clicking Pair still hands the player a PlaceTool.